Undo and redo on the yarn texture's colour reference collection do not restore the original objects. When an added reference is undone and then redone, or a removed reference is undone, a copy ends up in the list instead of the recorded instance. Any later history entry that refers to the original instance then no longer matches what is in the list, so further undo/redo steps can silently fail. Restored references should be the exact recorded instances. Also, if loading from a stream throws, the global loading/cloning flag stays set. It should be reset whether or not loading succeeds.

In the undo/redo handler for YarnTextureDataColorReferencesCollectionChangeType, an Added entry removes the recorded NewValue on undo but adds NewValue.PhxClone() on redo. Removed is the mirror case: redo removes OldValue, and undo adds OldValue.PhxClone(). After one round trip the list therefore holds a different object than the one in the history entry. Take Added, undo, redo, undo. The second undo calls RemoveYarnTextureColorReferenceData with the original NewValue, but the list holds the clone. If removal works by reference, which is probably the case, nothing is removed and the history and the data disagree. Other history entries that captured the original instance, such as property edits on that reference, hit the same problem.

The fix is to hand back the recorded instance itself on both restore paths. That keeps identity stable across any number of undo/redo cycles. I could instead update the entry to point at the clone after each redo, but that mutates history and still breaks other entries that refer to the original. Reusing the instance is simpler and correct as long as nothing mutates a reference while it is out of the list. That seems true here, since it is detached. The comments describing clone behaviour have to be rewritten so they describe this.

In the stream Load method, IoStatus.IsLoadingOrCloningActive is set when it was not already active, and cleared after Load(YDocument.Load(stream).Root). If parsing or loading throws, the clear never runs and the flag stays stuck, which would change the behaviour of everything that checks it afterwards. Wrapping the load in try/finally keeps the existing nesting rule: the flag is cleared only when this call was the one that set it. A nested call inside an outer load still leaves the outer state alone.

Tests should cover two things. First, an Added entry taken through undo, redo, undo leaves the list empty, and after redo the list contains the same reference as the entry. The same check applies to a Removed entry: undo restores the identical instance, and redo removes it. Second, loading a malformed stream resets IsLoadingOrCloningActive to false. A load already running inside an active loading state must leave the flag true.